In the allies tests, tapping a friend in the social window's Facebook list requires the caller to also name the message the tap should send ("ButtonClicked"). That leaks the widget's internal message name into every test and breaks whenever the name changes. Tests should be able to tap an element by path alone and get the element's normal click behaviour.

Right now the tests call TestGame.Tap with a path such as "SocialWindow/m_fbList/m_gridEx/Jordan E." plus the explicit "ButtonClicked" message. Tapping then only means "deliver this named message". The test has to know the message the grid entry listens for, and a wrong name fails quietly. The invite test waits on Accounts.Find(1).FbInvites containing the friend id. The referral test waits on robin.Rewards growing by one. Both depend on the tap reaching the real click handler.

I'm changing the Tap helper, which lives elsewhere, so it works out the click itself from the target element. The alternative is keeping the message parameter and defaulting it, but that keeps the message name part of the test API. These call sites then drop the second argument. Any other callers of the two-argument form need a look and the same update. The existing assertions stay as they are. They already pin that a path-only tap on a grid entry still sends the invite and still grants the 50-point referral reward. They also pin that the player's m_fbInvites ends up empty.